The card popup panels are hard to read and maintain. Throwaway locals have unclear names such as `daleObj` and `temcarData`. The upgrade preview works out the upgraded card's config id by adding a bare `20000` to the base id. I want clear, descriptive local names and the upgrade offset defined once as a shared value. Anyone touching card upgrades should be able to see what the offset means and change it in one place. Behaviour must stay exactly the same.

Today the panel handles several message keys. Before showing new cards it loops over `CardPanel`'s children, fetches each one into `daleObj` and calls `Destroy` on it. For the upgrade preview it instantiates `CardPrefab`, scales it by 2 and builds a `CardData` called `temcarData`. That object's `CardCfgId` is the source id plus `20000`, with `Frist` and `Bless` copied over, and it is shown with `C_ShowCardItem(..., false, true)`. The change preview reuses the same `temcarData` name for a different purpose. There it copies only `CardCfgId`, adds `ChangeCardShow` and shows the card with `C_ShowCardItem(..., false)`. Nothing is broken, but the names say nothing about intent. The `20000` is an implicit rule linking base and upgraded card configs.

I'll rename the child loop variable to `childObj`, matching what I'm doing in the sibling panels, which use `daleObj` and `gg` for the same pattern. The two card data locals become `upCardData` and `changeCardData` so each branch reads for what it builds. The offset moves to a named constant in `ConstPro`, which I'll call `Card_Up_Change`. I'm leaving the misspelled `Frist` field alone, because it is a data field probably used well beyond this file.

The constant must equal 20000 exactly. If it doesn't, the preview points at the wrong config entry or a missing key in the card config. I still need to search the project for other places that add 20000 for upgrades and switch them to the constant too. A check should confirm two things. The upgrade preview must still show base id plus 20000 with `Frist` and `Bless` preserved. The change preview must still show the unmodified id.